The minimised scene never builds the edit menu that opens for a placed plant. As a result, code that expects that menu can find nothing to hook into. That code includes the plant's routine that wires up its edit submenu and the delete, rotate, move, done and grid controls. I want the minimised scene to provide this menu with all the controls and text fields the plant code looks up by path, so plant editing works there as it does in the full scene.

The minimised scene setup creates plant templates, tags them "Pflanze" and sets sBaumStrauch on the Pflanze component. After that it moves straight on to the bomb templates. Pflanze.UntermenueAendernObjektEinhaengen wants a menu called "UntermenueAendernObjekt". It probably looks up children under "VerschiebbarerBereich/" by path, namely Objekttext, ButtonDelete, ButtonFertig, ButtonRotate with its slider and value text, ButtonTranslate with its four direction buttons, and the grid buttons and value. None of that exists yet, so the lookups come back empty. I'll create the menu with the existing Menue helper. Then I'll call Teile once with the path prefix and one "path:kind" entry per control, using T for text, B for button and S for slider, the same way other menus in this class are built. That is better than adding each child by hand.

The rotate slider needs an angle range. I'll fetch it with Ctl<Slider> and pass it through Winkel, so turning the plant doesn't clamp to the slider's default range. The grid names "ButtonRaster+" and "ButtonRaster-" must match character for character, and the whole path set must match what Pflanze expects, which I still need to check there. A test should place a plant, open its edit menu, and confirm that every button, the slider and all three text fields resolve and respond.